The test fixtures give fake lanes private-network addresses in the 10.0.x.x range. If any code path tries to reach one of them, the traffic can leave the machine and hit real hosts, or the test can stall on timeouts. Every fabricated lane address in the test suite should stay on the local machine.

This test saves "Group 1" with a single lane built by Soldalix.LaneTests.Found using 10.0.1.1. It switches groups through the drop-down mouse events, then asserts that the grid's only lane reports that IP. Nothing here needs a reachable address, but the form may probe lanes when a group loads, and a 10.x address can route onto a real network. Moving to 127.0.1.1 keeps any probe on loopback and fails fast. I keep the third and fourth octets so each test file still has its own block (1 here, 2, 3 and 4 in the others, 0 in the Soldalix helpers), which keeps fixtures easy to tell apart.

The saved address and the asserted address have to change together, or the assertion fails. The same swap goes into the sibling fixtures that build 10.0.x.x lanes. The test where web.IP comes from LaneWeb keeps that address as is. The test should still show that the group switch restores exactly the saved loopback IP.